Tools that change server state are classified under a mix of kinds (LiveApi, Mutation, Action, Composite), and they pass an assortment of database-target values. The aim is one consistent write classification, with each call aimed at the intended database, so callers and policy can treat writes uniformly.

Today GenerateModelTool reports its kind as ToolKind.LiveApi. It calls Model_Generate_POSTAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Live. The tool is declared non-idempotent because each non-dry call builds and stores a new model, so it is a write. LiveApi describes how it gets there, not what it does to the system. Sibling tools have the same drift: Mutation, Action and Composite all stand for state-changing calls, and the targets vary between Live, AE, Ae, Application, IMPORT and Staging. I am folding all of these into ToolKind.Write and pointing this call at DbTarget.V6, in line with most of the other AE tools.

Relabeling the kind is less work than teaching consumers every synonym. Anything that switches on the old enum members probably needs checking. The fault-before-result check and the DryRun and Replace arguments stay as they are. A test should assert that Kind is Write and that the request carries DbTarget V6.